This file does not compile after the move to the BelneLia.ASWXL namespaces. Its using directives name ParentTableController, ModelVarTableController, ProfileModelVarTableController, ScenarioStudyTableController and TagVarTableController as if they were namespaces. The file should build again, with the types nested in those controllers still usable by their short names.

ParentTableController is declared as an abstract partial class in BelneLia.ASWXL.Data, not as a namespace, and the other four controllers are probably classes too. A plain using directive only accepts a namespace, so the compiler rejects all five lines. The body of this file probably refers to nested types such as TableWrapper by their short names. A using static directive on each controller class brings those nested types into scope and leaves every call site alone. I prefer that to writing out full names. DeleteRowsCommand does spell out BelneLia.ASWXL.Data.ParentTableController.TableWrapper, but doing that here would touch many lines and make them noisier.

A using static directive also brings each class's static members into scope. If two controllers declare nested types or static members with the same name, the short names become ambiguous. I still need to check those collisions, and any clash with this file's own members. Other files that use the same pattern need the same fix. The check that matters is that the project builds cleanly and every nested-type reference resolves to the intended controller.